Code ported from the 004 callers (HalloPetraService, Baustellenlager, Zeiterfassung and others) refers to project main statuses by names that ProjektHauptstatus does not have, so that code will not compile. Those names should resolve to the matching existing statuses, and the stored values and the meaning of current members must not change.

ProjektHauptstatus is a short-backed enum whose members run through Zugesagt = 7, Erhalten = 8 and Abgeschlossen = 9. The ported callers use other words for the same states: "Ausgearbeitet" and "AuftragsAbgeschlossen" for closed, "InUeberwachung", "Montage", "Beauftragt" and "Gewonnen" for a running order, "Erfasst", "Angebot" and "NochNichtEingegangen" for not yet awarded, and so on. I don't want to rewrite every caller, and I don't want new numeric values either, because the column holds these codes and a new number would be a status that no stored row has. Making each name an alias of an existing member fixes both problems. The neighbouring enums RegieHauptStatus, AktivitaetStatus and Vorgangsart get aliases in the same way, with a comment saying which caller each name comes from.

There is a catch. With duplicate values, ToString and Enum.GetName on a value such as 8 can give back either Erhalten or one of its aliases, and which one is not specified. Anything that serializes the enum as a string, or lists its names, probably needs checking. A test should pin each alias to its intended target value and should confirm that the original values 6 through 9 are unchanged.